In the caustics path tracer, a photon that reflects inside the glass is then treated as if it had crossed the surface. Its next hit uses the wrong medium, so such photons leave at the wrong angle and skip absorption. Reflected photons should stay in their current medium.

Today the tracer sets currentIor to baseIorForDispersion when isEntering holds and to outsideIor otherwise. It does this after every bounce, whether the photon refracted or reflected. A photon inside the glass that reflects (isEntering false) is therefore marked as being outside. At the next surface, for example the bottom, the index ratio and the absorption check both use the wrong medium. The same flip probably also hits photons reflecting off the glass from outside, which are wrongly marked as inside. The fix is to update currentIor only in the branch that commits a refracted direction, because only there does the medium really change. I could instead work the medium out again from the surface normal at each hit, but the code already tracks it per bounce, and moving the assignment is the smallest correct change. The origin nudge along the new direction stays as it is.

The test sends a beam at 60 degrees into the top at x = 0.6. It meets the side x = 1 beyond the critical angle, reflects inside, and leaves through the bottom parallel to how it came in, landing near x = -2.7712. The test checks that most of the 200 photons land within a small distance of that point, which would fail if the reflected photon were treated as outside.